Enum "empty" members are spelled inconsistently across the project: NONE, none, Null, Idle, NoInstantUse and others. Code that checks for "no value" has to remember each enum's spelling. The sentinel names should be made uniform so region, faction, spell and similar checks read alike, with no change in behaviour.

In this class, MasterRegionChange returns early when thisSubRegion is not DreadSubRegions.NONE, because a set sub-region overrides the master region. SubRegionChange skips its pass when the object is master-only, meaning no sub-region, a master region that is not NONE, and allowNoneSubregion false. The logic is right. The problem is only that the sentinel is spelled NONE while other enums use None, none, Null or Idle. I'll rename the region enum members to None and update these two comparisons, leaving the conditions exactly as they are.

Renaming the enums breaks every caller at compile time, so the same rename has to reach DisablePropControl, the DelusionRegions checks, and the other enums' users: factions, backstory, spell state and instant use. One concern is Unity serialization. Probably the enums serialize by integer value, so the member order must stay the same. Any code that uses ToString() on region names should also be checked to make sure no scene or string depends on "NONE". A test should confirm that the master and sub-region early-exit behaviour is unchanged.